Creating the named mutex fails on Mono because the Win32 CreateMutexW P/Invoke is not there, so the app cannot start off Windows. Under Mono the app should still obtain a usable named mutex with the same name, even if the custom security attributes cannot be applied.

Right now the method fills in a SECURITY_ATT, calls CreateMutexW with bInitialOwner false and the given name, and throws "Unable to create mutex named: …" if the handle comes back as IntPtr.Zero. On Mono there is no kernel32 entry point. The call itself throws EntryPointNotFoundException or DllNotFoundException before the handle check is ever reached, so the whole mutex setup fails.

I'll wrap only the CreateMutexW call and catch just those two exception types with a filter. In that case I return a plain new Mutex(false, mutexName) from the runtime, accepting that the null-ACL or security attributes are lost. Any other exception still propagates as before. A zero handle on Windows still throws. The mutex stays unowned in both paths. Stack-trace formatting elsewhere also needs to cope with Mono frames that have no method. A test should check that the fallback path returns a usable named Mutex, and that the Windows path behaves as it does today.